The throttle code names the lever's local position `throttleLeverTransform`, even though it holds a Vector3 point and not a Transform. Give it a name that says what it holds, so readers of setThrust are not misled. Behaviour must stay the same.

In setThrust, the lever's world position goes through MovableParts' InverseTransformPoint, which turns it into a local-space point. The result is stored in `throttleLeverTransform`. Later its x and y are reused with a normalized z to build the new localPosition. The name suggests a Transform or a Transform-like object, when it is really a plain Vector3 position in MovableParts' local space. That invites confusion next to the `throttleLever.transform` calls around it. I'll call it `local_throttleLever_pos`, so it says both the frame and that it is a position. This fits the same naming cleanup happening elsewhere, such as CockpitCameraDefaultRotation and liftDirection.

The variable is local to setThrust. Only its declaration and its one use in building `throttleLeverPos` need updating, and nothing outside the method depends on it. No behaviour changes. Any existing throttle tests should still pass as they are, with the lever's localPosition z and rotation still following thrust01.